Restoring a tree view's expansion state brings back the wrong nodes. Saving and restoring loses where one expanded branch ends and the next begins, so sibling and nested branches get mixed up. Restoring should re-expand exactly the nodes that were expanded before, at their correct depths.

Right now GetExpansionState walks the tree and, for each expanded node, appends its index and then recurses into its children. The result is a flat list of indices with no marker for when a subtree finishes. SetExpansionState reads that list by always descending: each index is looked up in the current collection, that node is expanded, and the current collection becomes its children. It never climbs back up. So after the first expanded branch, every later sibling's index is taken as a child of the previous node, and the wrong nodes get expanded.

I'll append a -1 sentinel after each recursive call so the list records where a subtree ends. Replay then keeps a stack of parent collections: before each descent it pushes the current one, and on a negative value it pops. An index may not exist in the current tree, since nodes can change between save and restore. In that case I set the current collection to null rather than stopping, so the matching sentinels still pop back correctly. A null collection has to be guarded before indexing into it. A stray sentinel with an empty stack is ignored. Keeping the list flat, rather than switching to a nested structure, leaves both method signatures unchanged. Any list saved in the old format will no longer replay correctly, which probably only matters if these lists are kept anywhere. A test should expand two sibling branches, one of them nested, then collapse everything, restore, and check that exactly those nodes are expanded. A second test should remove a node before restoring and check that the remaining branches still restore correctly.